IMAN_PIXEL has clutter that makes it harder to read and maintain. There is a private field that nothing uses. A split result is held in a one-letter variable and cast to string although it is already one. Update compares a bool against a local that is always true. The class should read plainly and keep its exact behaviour, matching the cleanup being done in IMAN_WIDGET.

At the moment IMAN_PIXEL declares a private GameObject Pixel_TEMP. In the parts I am touching nothing reads or writes it, so I will remove it and search the rest of the class to confirm. Start splits NOTA_PADRE.name on underscores into an array named a, then casts a[1] to string before UnityBuiltins.parseInt. The split already returns a string array, so the cast does nothing. I will drop it and rename the array to partes so the line reads on its own. Update creates a local always set to true and tests EDITANDO == always. That is exactly the same as testing EDITANDO, so I will test the bool directly and delete the local.

I am not changing the odd 0 + additions on the id comparisons. They are harmless, and this stays a minimal cleanup. Behaviour must not move. A name with no underscore still fails on partes[1], as the comment warns, and the order in which cambiar_iman runs when editing stops stays the same. IMAN_WIDGET is getting the same kind of tidy-up, including dropping its own Pixel_TEMP. A quick check that the project compiles and that editing a magnet still rebuilds it when edit_id moves away is enough to pin this down.